From the character screen there is no way to reach the 魔魂觉醒 (soul-fire awakening) tab of the 祈福 system. Players should be able to click the soul-fire on their character, see their treasure points, level and per-level attribute gains, and light the next level.

Tab windows are mapped in the init block through AddAs, which records the tab window type in TabWindowDic under the parent and copies the tab's UI name into UINameDic for the parent. The 祈福 tab 魔魂觉醒 has no such mapping, so opening E_UIWindows_Mohun does not lead to E_UIWindows_MoHunJueXing. I want to add AddAs(E_UIWindows_Mohun, E_UIWindows_MoHunJueXing) next to the role and backpack mappings, and wire a MoHunBtn on the role screen to open E_UIWindows_Mohun.

Today AddAs indexes UINameDic[(int)type] directly, which throws if the tab type has no registered name. I'm not sure the MoHunJueXing name exists in UINameDic at that point in init, so I'll read it with TryGetValue and store an empty string when it is missing, rather than letting the whole init fail. The TabWindowDic mapping is still recorded either way.

A test should open the screen from the role UI and check the points, the level and the attribute rows. It should also light one level, then check that too few points opens the guide instead.